In the series revision history view, changing the table's end time, "end at shortest" or "start at shortest" settings can crash with a null reference when no title result has been computed yet. Changing these properties should never crash, even before titles exist.

The property-changed handler groups several cases, including EndTime, EndAtShortest and StartAtShortest. In those cases it builds a SeriesTitleGeneratorResult from TableModel.TitleResult.CommonTitle and UniqueTitles, passes it to TimeSeriesTablePresentation.CreateTableFormatInstruction, and then copies SuggestedStartIndex and SuggestedEndIndex onto the model. TitleResult is probably still null at times, for example while the series list is loading or when properties are set during initialisation. Dereferencing it then throws.

I'll check TitleResult and break out of the switch when it is null. That skips recomputing the suggested indices until titles exist. I could pass an empty title result instead, but I can't tell whether CreateTableFormatInstruction handles empty titles well. Skipping is the smallest change. It probably still works out, because whatever later sets TitleResult likely recomputes the indices; that path needs checking. A test should change EndTime with TitleResult null and expect no exception and unchanged suggested indices. A second test should confirm the indices still update once a title result is present.